When a variant or product object already holds data and is read again as another item, its old web links (and for products, its old values and descriptions) survive the read. A read should leave the object holding only what the file holds, which the merge's replace relies on.

Right now ReadVariant clears each attribute, resets its original value and blanks the localized descriptions before ReadMember. It never touches MarketAreaWebLinks, though, so a web link, code or in-use flag left from the earlier item stays on the object. ReadProduct clears nothing before ReadMember. When the merge's replace reuses one object to read a different product, leftover values, descriptions and links get mixed into the result wherever the file has nothing for them.

I'll pull the clearing into one shared routine taking a BaseElement. It will reset attributes, original values, descriptions, and each web link's WebLink, Code and MarketAreaInUse. ReadVariant will call it in place of its inline loop. ReadProduct will call it after ProductClass.AddAttributes, so attributes added from the class get cleared too, and before ReadMember. Both doc comments need updating. A test should read one product, edit a web link, read a different product into the same object, and check that the name is the new product's, the attributes and descriptions are empty, the link is empty, and the variant list is right.